Every place that builds a PvP mission has to pass the revenge flag and both of the opponent's clan levels, even when it has no clan data for that opponent. Those arguments should be optional: revenge off, and both levels at zero, which should add no enemy clan or contribution effects. Existing callers must keep working.

Right now CreatePVP takes revenge, opponentClanLevel and opponentPersonalContributionLevel as required arguments. It passes the two levels to AddPersonalContributionEffects and AddClanPerksEffects with the enemy flag set to true, after applying the player's own clan perks at descriptor.clanLevel. A caller without clan information has to invent values. I'll give the three trailing parameters defaults: false for revenge and 0 for both levels. I'll also rename the levels to clanMaxLvl and personalClanMaxLvl. An overload would do the job too, but it would duplicate a long parameter list for no gain.

The parameter order stays the same, so positional call sites compile unchanged. Callers that pass these arguments by name would break with the rename, so I need to search for named uses. I still have to confirm that level 0 really adds no enemy effects in both Add methods, because the defaults rely on that. A test should build a PvP descriptor without the optional arguments and assert that no enemy clan or contribution effects are present. A second test should check that explicit levels still produce enemy effects at those levels.